PlaneFactory.MakePlane can build a plane from things like a point and a line, but there are two common constructions it cannot do. Users need the plane that bisects two given planes, with an option for the other bisector, and a mid-plane when the two planes are parallel. They also need a plane fitted to a set of measured points, along with the worst deviation of any point from that plane. The fitted plane must work at any orientation, including vertical. Both results should be bounded planes that carry sensible extents for display and later checks.

PlaneFactory already has MakePlane overloads, such as the plane through a point whose normal is a line's direction, and they all follow the out-result/out-string pattern. I am adding two overloads in the same style. One takes two Plane objects and a perpendicularPlane flag. The other takes a list of points and reports maxFitError. Each returns a BoundedPlane.

For the bisector, I use LineFactory.MakeLine(plane1, plane2) to find the line where the planes meet. If it fails, I treat the planes as parallel. I project plane1's origin onto plane2, average the two points, and orient the frame along plane1's normal. I log it and set resultStr to say a mid-plane was returned, but I still return true, because a mid-plane is a usable answer. When the line exists, I build a frame with X along the line and Z set to the line direction crossed with the averaged normal. Both bisectors contain the line, so this candidate is one of them. To pick the right one, I map both plane origins into that frame. If their z values have opposite signs, the candidate is kept. The perpendicularPlane flag inverts that choice, and otherwise Flip90DegAboutX swaps to the other bisector. I then move the origin to the projection of the two plane origins' midpoint, and flip Z while keeping X if it opposes plane1's normal, so the handedness is predictable. Bounds come from the bounding points of either input that is a BoundedPlane.

The averaged normal is zero when the normals are exactly opposite. That case is geometrically parallel, so MakeLine should fail and send it down the parallel branch. I still want to check how MakeLine's tolerance behaves near that point. When neither input is bounded, SetBoundingPoints gets an empty list, and I need to confirm it accepts that.

For the point fit, I reject fewer than three points. I centre the data on points.Avg(), put the offsets into an n-by-3 matrix, and decompose it with the SVD provider from GarsaliaOptimizationMathProviderFactoryInstance. The normal is the column of V belonging to the smallest singular value. I search for that index rather than assuming the provider sorts the values. I chose this over regressing z against x and y, because that regression falls apart for planes parallel to Z, while the SVD is orientation-free and minimises true perpendicular distance. The frame is built from the centroid and that normal, and the plane is bounded by the points. maxFitError is the largest absolute EvaluatePoint value over the points. This needs using directives for GARSALIA.Optimization and System.Linq.

Nothing else in PlaneFactory has to change. The SVD overload depends on the optimization math provider factory being set at runtime, though. Any caller or test must install it first, as the geometry tests do in their constructor with MathNetMathProviderFactory.

Tests should check the following:
- Two planes crossing at a known angle give a bisector whose normal makes equal angles with both inputs, and the flag yields the perpendicular one.
- The result's Z points the same way as plane1's normal.
- Parallel planes at z = 0 and z = 4 give a plane at z = 2 and still return true.
- Points lying exactly on a tilted or vertical plane fit with near-zero maxFitError and the expected normal up to sign.
- A point lifted off that plane shows up as the reported max error.
- Two points return false.